EmptyMapCollection is unusable as it stands. Count is always 0 and Items is always null, so Add, Remove, Clear and the queries throw. It should behave as a plain in-memory list that draws nothing on the map, so that a loader can fill it without a map being present.

Right now EmptyMapCollection<T> declares Count and Items as getter-only auto-properties and never assigns either of them. Count stays 0 and Items stays null, and as the class summary itself says, Add, Remove, Clear and the query methods then throw on the null list. Anything that tries to load data into this collection away from the map crashes at once.

The smallest fix is to give Items an initializer with a new list and to make Count read Items.Count, so the two can never disagree. Assigning both in a constructor would also work, but it would keep a separate counter that has to be kept in sync. Items stays getter-only, so the list instance is fixed while its contents can change. I also rewrite the summary to describe the class's purpose instead of its bug. The other members are probably already written against Items, but they still need a look to confirm they need no change. A test should check that a new instance has Count 0 and a non-null Items, and that after Add, Remove and Clear the Count matches Items.Count.